In the connection-relay code of OlympusLauncher, the two proxied streams are named `a` and `b` and the copy tasks `t1` and `t2`. A reader can't tell which way data flows. Rename them so the direction of each stream and copy is obvious, with no change in behaviour.

Right now the relay awaits the connect, opens `a` from `local` and `b` from `remote`, and starts two copies: `t1` moves `a` into `b` and `t2` moves `b` into `a`. It then waits on `Task.WhenAny` and lets the `using` blocks dispose both streams. The comment already explains that disposing ends the other copy. The logic is fine, but the single-letter names make the reader map each one back to local or remote before they can follow the flow. That matters most around the WhenAny teardown.

I'll rename the streams to `localStream` and `remoteStream`. The tasks get named by where the data goes, `toRemote` and `toLocal`, which reads more clearly than numbering. Every call, argument order and the disposal sequence stay the same, so the IOException handling after it is untouched. Nothing outside this block uses these locals. The existing tests should pass unchanged, and a relay round-trip test would confirm that bytes still flow both ways.